Printed PDF reports (statements, balance sheets, sales tax, pay stubs, and others) are named from the hour, minute and second with no padding and no date. Different times, or the same time on another day, give the same name, and the later file overwrites the earlier one. Each print should get its own file name.

Right now str2 is "SMT_" plus "_" plus Conversions.ToString of Hour, Minute and Second joined together. There is no zero padding, so 9:05:07 becomes "SMT__957", and other times can produce the same digits. There is no date either, so the same time on another day gives the same name. The file is saved into TALRONORFolder\Temp, so a repeated name probably replaces the earlier PDF. The cause is the unpadded, dateless format. Padding alone would still collide across days.

I'll use DateTime.Now.ToString("yyyyMMdd_HHmmssfff"). It gives a fixed-width string that sorts correctly and goes down to milliseconds. I'll keep the prefix and the extra underscore as they are. The same pattern appears in many report forms, including B.S_, SalesTax_, TimeClock_, P.S_, Yearly_, INSP_ and ProfitLoss_, so I'll change all of them the same way and rewrite the stale comments. A test should check that a known instant produces a padded, dated name, and that two different times map to different names.